The Full_Decked achievement lacks a test that pins down its condition on the Horde map. It should unlock only once every build tile carries a level three tower, with all four kinds represented, and not as soon as one tower of each kind reaches level three. Without a test, a regression in this rule could go unnoticed.

The level tests already have helpers for starting Horde, building on a tile, opening a tower menu, closing menus and reading the tower on a tile. I can drive the whole scenario through the UI. I set every campaign tower's Rank to 3 so all kinds can be upgraded, add 20000 resources so money never blocks an upgrade, and click "StopToggle" so waves don't interfere. Then I fill tiles 0 through 9 by cycling through arrow, cannon, poison and tesla. The 10 tiles assume Horde has exactly that many build spots, which I still need to confirm against the map.

The key edge case is the partial state. I raise tiles 0 to 3, one of each kind, to level three with two "UpgradeButton" clicks each, while the other six stay at level 1. At that point Full_Decked must still be locked. I also check that TowerOn(3) really reports Level3, so a false result can't come from a failed upgrade. After upgrading tiles 4 to 9, the achievement must be unlocked. I read it from User.AchievementsUser by AchievementName.Full_Decked rather than through an event, which tests the persisted state.